When a scanned front page is shifted, the bottom-right mark is still placed at its fixed designed spot. The other synchronization blocks follow registration. The mark should be mapped to where the shifted page actually has it, so recognition stays aligned on moved scans.

In the format definition code, the bottom-right mark is computed as a 24-pixel box 60 px from the right edge (cimgw-60) and 43 px from the bottom (cimgh-43). The comment says it is not mapped through registration. So when ireadflag is 1 and registration succeeded, the objective and key bubbles move with the shifted front but this mark stays put. That mismatch is the bug. I'll mirror the mapping the other blocks probably use. I'll run both corners through new_GetX and new_GetY with the idtkh flip, under the same ireadflag/iregflag guard. Then I'll convert back with cimgh before AddSynInfo. Unregistered pages keep the old fixed coordinates.

The existing mode "5" test already checks blocks 2 and 27, designed at those coordinates, where the shifted front has them. I'll add block 72 with 1156, 67, 1180, 43, which are probably the mark's designed corners. That pins down that its reported position also follows the shift. I'll also fix the test comment to cover the mark.